The static helper class that holds the side object instance helpers (synchronising side object data, unlocking rotation, start/end offsets and so on) has a meaningless name, OQDOOQCOCD. Call sites in the editor inspectors, including the road type side object list, are hard to read and search. Give the class a descriptive name so that calls to it are self-explanatory, and keep behaviour unchanged.

In this inspector, the road type side object list shows each soDataExt entry with an active toggle. When an active entry's foldout opens, meaning toggleActive goes from false to true, it calls OQDOOQCOCD.SynchSoData on that entry with false. The comment above that block also names the class. The name tells a reader nothing about what the helper does. The class's own comment calls it "Side object instance helpers", so I am renaming it to ERSideObjectUtility. That fits the existing EREditorUtility naming. I am changing only the class name and not splitting or moving its methods. Methods such as OCCQCOOODC, OQQQQQDCQQ and OQOQCODOOC keep their names for now, because renaming them is a separate and wider job.

Because the class is public and static, every call site has to follow in the same change, or the project will not compile. That means the SynchSoData calls in the other inspectors and in the Reset button, the UnlockSORotation calls in selection handling, the offset helpers in the scene GUI, and OQOQCODOOC in the indent controller path. In this file I update the call and the comment together so they agree. Nothing here should change at runtime, so there is no behaviour to test. The check is that the editor assembly compiles. Opening a side object foldout should still resync only on the false-to-true transition, and any leftover references to the old name in other scripts still need a look.